BashAbility is full of meaningless local names such as value, value2, collection, flag, b, vector, vector2, quaternion and transform. Anyone reading GetTargets, the sphere-check code, the bash coroutine, ApplyPayloadEffects or GetBashTransform has to trace each variable back to its assignment to learn what it holds. That slows down review and makes mistakes more likely in a class that handles caching, targeting geometry and damage. The locals should get names that say what they hold. Behaviour must stay exactly the same: same targets, same cache contents, same animation height, same IK handling and same damage or prediction path.

Today GetTargets reads a per-ability dictionary from TacSituationCache.Cache into a local called collection, having first pulled it out as an object named value. It then looks up the source position into value2. On a miss it builds targets by grouping sphere hits by actor, keeping one shuffled body part per actor, and caching the result with ToCached. All of that is correct. The trouble is that the names hide intent: value2 is the target list for a position, and collection is targets keyed by position. So I'll call them cachedValue, targetsByPosition and targets. The existing comments about materialising before caching still read correctly with the new names.

The same issue turns up in several other places. In the anim-context code, vector is the offset from the actor to the aim point, and its dot with up becomes TargetHeight, so toAimPoint fits. The sphere-center computation is the worst case. b is the lower of the two VisionHeights. vector is the source position with its vertical part removed. vector2 is the target's vertical part. The comment explains the arithmetic, but the code alone does not. I'll use visionHeight, sourceFlat and targetHeightOffset so the sum reads the way the comment describes it. I'm deliberately not rewriting this as a new Vector3 with components pulled out. That would be tidier, but it would change the expression, and this is supposed to be a pure rename.

In the bash coroutine, vector is the direction passed to TacticalNav.Face, so it becomes toTarget. flag records whether AimIK is non-null, and it is checked twice, once before setting the solver transform and target and once when resetting IK afterwards. hasAimIK makes the pairing obvious. In ApplyPayloadEffects, flag means a predictor was passed. It gates direction and castHit setup and the early ApplyAddedDamage path, so isPrediction is the honest name. quaternion is the projectile's look rotation, which becomes projectileRotation. The foreach variable allTargetDamageResult names a single result, so I'll call it targetDamageResult. In GetBashTransform, the local named transform shadows the inherited Component.transform property, assuming TacticalAbility derives from a MonoBehaviour. That is worth checking, but either way bashTransform is clearer and removes any chance of confusion.

The edge cases all come down to making sure no rename captures or shadows something else. The coroutine already has a local called bashTransform used in "hasAimIK && bashTransform != null". That is a different method from GetBashTransform, so reusing the name inside GetBashTransform is fine. The lambda parameters (x, target, t) must not clash with the new locals. In GetTargets the lambda uses target and the local is targets, so they are distinct. Out variables keep their inferred types (var targets), so nothing changes there.

Nothing outside this file should need edits, because every renamed identifier is a local, a parameter of a local foreach, or an out variable. No field, property or public signature changes. I'll still grep for any reflection or string-based references, though that is very unlikely for locals.

For testing, the useful thing to pin down is unchanged behaviour. Calling GetTargets twice for the same source position should return the same cached instance, with at most one target per actor. Prediction through ApplyPayloadEffects should still apply added damage without spawning a projectile. TargetHeight should still equal the vertical component of the aim-point offset, for example 1.2 for an aim point 1.2 above. The sphere center for the documented example of source (3,0,5), target y 2 and heights 1.8 and 1.5 should still be (3,3.5,5).